Text assets written with Windows line ends (CR LF) are read differently depending on the platform. Where the system newline is a lone LF, a carriage return stays stuck to each line. Converted YouTube captions then carry a stray character in every timestamp and line, and a crossword grid built from "cat" and "dog" gets an extra cell or letter. The same text file should give the same captions, crossword cells and word lists on every platform, whichever of LF or CR LF it was saved with.

ConvertUtubeCaptions, CrosswordsCreator.ReadTXT and the WordListManager reader all split their text on the characters of System.Environment.NewLine. On Windows that is CR and LF, so a CR LF file splits into lines with empty pieces between them, and the following loop drops those pieces. Where NewLine is just LF, the split only breaks on LF. Every line from a CR LF file then keeps its trailing CR. The captions pairing reads "0:01\r" as a timestamp, and the crossword takes the CR as one more letter in its row.

I will split on CR and LF as fixed characters, whatever the platform. The existing clean-up loops already drop empty entries, so the extra blank pieces between CR and LF are handled as they are today. This keeps each change to the split call alone. I am not splitting on a "\r\n" string, because a file that mixes LF and CR LF would still leave stray characters. The same one-line change goes into each reader that copies this pattern, and the comments that describe the split need updating to match.

The tests should pin the behaviour. In the captions test, a CR LF file with a blank line and a trailing line end should produce exactly the same two "time#text" lines as the LF file. In the crossword test, "cat\r\ndog" should regenerate the same six cells, a0 to b2, with their letters. That check relies on GenerateCrosswordCells replacing the earlier cells when it is called a second time, so I want a shared helper that reads the grid for both asserts. The word-list pop-up tests get CR LF input with blank lines as well.